The bit-packing helpers are hard to read. In the routine that writes a value into a byte array, the running bit counter and the per-byte value have names that hide what they are; the per-byte value's name even suggests old data when it holds new data. The byte-reading helper names its result array after an unrelated quantity, and several spots carry redundant conditionals and casts. I want these helpers cleaned up so their names and expressions say what they do, with no change at all to the bits written or read, the log entries or any public signature.

The write routine masks `newData` to `length` bits. It then keeps a double counter, `id`, starting at `length + start % 8`, which is the number of bits still to place, measured from the start of the first byte touched. It takes the ceiling of that over 8 as the number of bytes to visit. On each pass it subtracts 8 and shifts the value right while the counter stays positive, otherwise left by its negation. It ORs the low byte into `data[start / 8 + i]`. That byte goes into a local called `oldData`, which is misleading because it holds fresh bits taken from `newData`, never anything read from the array. `id` tells a reader nothing, even though the comment above it has to explain that it counts the bits left. So I'm renaming the counter `bitsLeft` and the byte `newByte`, and I'm updating the comments that mention them. The counter stays a double and the ceiling logic stays untouched, so the byte count and the shift amounts are exactly what they are now.

In the DateTime writer, the 32-bit seconds call passes `logName == null ? null : logName`, which always equals `logName`, so I'm passing `logName` directly. The millisecond call looks similar but isn't redundant. It appends "-ms", and concatenating onto null would produce "-ms" rather than null, which would add a log entry that isn't logged today. That guard has to stay as written.

In the `GetBits(ulong, int, int)` overload, `ulong.MaxValue` is already a `ulong`, so the `(ulong)` casts do nothing. Removing them keeps the operand types and therefore the shift semantics identical. In `GetBitsAsBytes`, the array named `oneHundred` has no connection to a hundred of anything; it holds `countBytes` bytes, so `bytes` is the honest name. `GetBitAsBool` returns `value > 0 ? true : false`, which reduces to `value > 0`.

I'm deliberately limiting this to renames and removing no-op expressions. The routine has a clumsier expression I could also rewrite: the mask built as `((1UL << length - 1) - 1) * 2 + 1`. The comment says that form exists so length 64 avoids shifting by 64. Rewriting it risks exactly that edge, so it stays as is. I'm also leaving alone the OR-only write behaviour, where target bits must already be zero, because changing it would alter semantics, and this work is meant to be purely cosmetic. The names involved are locals, so callers elsewhere need nothing from this. Any other tidy-ups in the project would be separate edits, and I should grep to confirm nothing reflects on these names.

Since the behaviour must not move, tests should pin current outputs rather than new ones. I'd cover a write that straddles a byte boundary, such as start 5 and length 6, which touches two bytes. I'd add a write that ends exactly on a byte boundary, so the counter reaches zero and takes the left-shift branch, and a full 64-bit write. Each should be read back with `GetBits`. The DateTime round trip should be checked with and without milliseconds, confirming the log entries carry `logName` and `logName + "-ms"`, and that no entry appears when `logName` is null. `GetBitsAsBytes` should return the expected bytes and advance `start` by eight per byte, and `GetBitAsBool` should map 0 and 1 correctly.